The SQL Server statistic for a single person over a date range, GetStatistic_by_Date_and_Res1, only shows the activity for each entry and not the free-text note saved with it. Users who look at one person's time report lose the note. The report should show the note next to the activity, and the SQL Server tests should check that the note comes through.

Today the SQL Server test saves Ben's entry with an empty note. It then checks only the time span and Description1 of the per-person statistic from GetStatistic_by_Date_and_Res1. An empty note proves nothing, because a missing or blank Description2 column would look the same. The adapter probably does not select or map the note column into that result yet, so the query and its column mapping still need a look, and probably a change, so that the result exposes Description2 along with Description1. Other statistic queries and the non-SQL adapters may need the same column so the reports stay alike. That is worth checking, but I won't assume it.

For the test, I give Ben's entry a real note, "Notiz B", so the value can be told apart from an empty one. I check the first row's Description1 and Description2 together, so the test fails clearly if the column is missing or holds the wrong text. Anna's entries already cover a Nothing note and a non-empty note. Ben is the only row in his per-person result, so reading index 0 is enough. The earlier assertions on GetTimes and the Diff totals still have to pass after I change Ben's note.